Genetec access events no longer resolve to the correct reader or zone movement. The stored `exit_external` and `entry_external` values now carry a per-data-manager prefix, but the event's access point GUID is compared raw. Activity matching should work again with prefixed external IDs.

In this part of `GenetecDataManager`, an access event finds the door row. It then compares that row's `exit_external` and `entry_external` strings with `se.AccessPointGuid` to decide which reader fired. That choice sets `iExitReaderId` and the start and end zones: exit moves the user from zone 2 to zone 1, entry from zone 1 to zone 2. External IDs are now stored with a data-manager prefix, so neither comparison can match the bare GUID. The direction is then never set, and the reader and zone IDs probably stay at whatever defaults they had before this block.

The simplest fix is to prepend `GetExternalIDPrefix()` to the GUID on both sides of the If/ElseIf, rather than stripping the prefix from the stored value. This keeps the database side canonical. It also matches how the other Genetec path and the Protege lookups build their keys. I still need to check that the query which loads `dtDoor` already uses the prefixed value, or the row itself won't be found. A test should feed an event for the exit reader and one for the entry reader. It should then check that `iExitReaderId`, `iZoneStartId` and `iZoneEndId` come out swapped correctly for each.